Double-clicking a sauda in the list grid does not work properly. The chosen sauda opens, but its commodity is not filled in, and a "Check Selection" error can pop up instead. Double-clicking a row should open that sauda and fill in its commodity with no error.

In dg1_CellDoubleClick I put the row's first cell into rNo and then call rNo_SelectedIndexChanged. Only after that do I read the second cell for comm. The trouble is that showing the sauda probably rebinds dg1 to that sauda's items. Once that happens, the grid no longer holds the list, so Rows(e.RowIndex).Cells(1) is wrong. It may point to another value or to no row at all, and then reading the row throws. The catch block turns that into the "Check Selection" message. I could make the display routine leave dg1 alone, but the rebinding is probably wanted there. The smaller fix is to read the commodity cell first, while the row is still the list row.

So I save Cells(1).Value as cm before setting rNo. I keep the dg1.ColumnCount > 1 guard, and I write comm only when cm is not Nothing. The early exit for header and new rows stays the same. The first cell is still read before the display call, so that part is fine. I add a comment saying why the order matters. A test should open the list and clear comm, then double-click the second row. It should check that rNo, the buyer, the remark and comm show sauda 2's values, and that no "Check Selection" message appears.